With loop turned off, the audio playlist plays nothing: the coroutine ends right away without starting a single clip. Non-looping playlists should play every entry once, in order, and then stop. Looping playlists should keep repeating as they do now.

Right now playAudioList guards its whole body with while (loop). When loop is false, the condition fails before the first pass, so the coroutine exits without waiting on any StartInterval or playing any AudioInfos entry. The old comment even says this. Loop therefore works as a "play or don't play" switch rather than a "repeat or play once" switch. When loop is true, each pass plays AudioInfos[curPlayAudioIndex] and advances the index. Once the index passes AudioInfos.Length - 1, it goes back to 0 and playback continues.

I'll make the outer loop unconditional and check loop only at the wrap point. When the index goes past the end, I still reset it to 0, and I yield break only if loop is false. That way one full pass always plays, and the reset index means a later restart begins from the first clip. Checking at the wrap point instead of in the while condition also means that if loop is switched off mid-playlist, the current pass finishes before stopping. I'll update the comment to describe the new behaviour. A test should confirm three things: with loop false, every entry plays exactly once and the coroutine then ends; with loop true, playback wraps around and keeps going; and after a non-looping run, curPlayAudioIndex is back at 0.